Several server-to-client messages for clothing effects arrive with no data on the client: replace-effect success, replace-effect failure, an effect change on another player, handbook progress refresh, and seven-colour progress refresh for self and for another player. Each one is recognised by message ID, but its payload is never read. The client cannot tell which slot changed, to which effect, why a replace failed, or how far a suit's handbook or colour progress has got. These messages should carry their full server payload so the UI and other players' views can update correctly.

Right now the six classes for message IDs 1433, 1434, 1438, 1439, 1440 and 1441 are empty shells. Each has a constructor that passes its ID to GameMsgBase and a static CreateMsg factory, and nothing else. They have no fields and no doEncode or doDecode overrides. Whatever the base class does by default, it probably reads nothing, so every byte the server sends after the header is ignored. The handlers get an object with no information in it. That is the whole cause: the wire layouts were never written on the client side.

I need to add fields plus matching doEncode and doDecode to each class, in the same read order the server writes. The simple ones take plain fields. The failure message carries one int error code. The success message carries a ushort column, a ushort index and a uint effect ID. The "to other" variant carries the same three fields, with the uint role ID in front. I'll use the NetWriteBuffer and NetReadBuffer Put/Get pairs the rest of this file already uses, and each override will return true like its neighbours.

The progress messages need more thought. Messages 1440 and 1441 send the same seven-colour layout: a uint suit ID, then a ushort count, then that many pairs of a byte colour and a ushort value. Message 1441 just puts a role ID in front. I'd rather not copy that loop into two messages, so I'll pull it into a small reusable class with its own doEncode and doDecode. Message 1439 gets the same treatment with a tiny handbook-progress class holding a suit ID and a complete count. That keeps it consistent, and a later full-sync message can reuse both classes. For colour progress I'll store a Dictionary keyed by the colour enum, because callers will look progress up by colour rather than walk it in order. The enum is ClothEffectSevenColorType, and it seems to live in PrideLor.Client.Common, so the file needs that using; I should confirm where it's defined. The player-setting decoder further down the file already reads a byte-keyed dictionary this way, so the style matches.

There are a few edge cases. Decode must Clear the dictionary before filling it, in case a message instance is reused; otherwise stale colours would survive. I'll assign through the indexer, not Add, so a repeated colour byte from the server overwrites instead of throwing. A colour byte outside the enum's defined values still casts without error and just becomes an unnamed key, which is acceptable for now. On encode the count is cast to ushort, which is fine for seven colours.

Beyond this file, I still need to check that these six IDs are registered with their CreateMsg factories in the message table, and that the handlers for them actually read the new fields. I also need the server's definitions to confirm field widths and order, especially whether the column and index really are ushort and the error is a signed int. One wrong width would shift every read after it.

A test should round-trip each message: fill the fields, encode into a buffer, decode into a fresh instance, and compare. It should also pin down the exact byte order for 1441, with the role ID first and the suit ID next. For the colour progress it should check that a pre-filled dictionary is fully replaced on decode, and that a duplicated colour key keeps the last value.